The service-control code still routes every Win32 call through an old helper class and pulls in the Microsoft.VisualC and SolneLio.Common.Base namespaces. That keeps the project tied to leftover dependencies and leaves two inconsistent ways of calling the same Windows APIs. Some names carry an API_ prefix and some do not. Neighbouring classes are already moving to the project's shared interop declarations. This file should do the same, so that it builds without those extra references. Changing a service's account or start type, deleting a service, and waiting for a service state must behave exactly as they do today.

This file handles the service configuration operations: changing the logon account, SetStartupType, deleting a service, and WaitForServiceToReachState. Each one calls into Module1. The naming there is mixed. API_OpenService, API_LockServiceDatabase, API_ChangeServiceConfig, API_DeleteService, API_QueryServiceStatus and API_ControlService carry the prefix, while CloseServiceHandle, GetTickCount and Sleep are bare. The file also imports SolneLio.Common.Base and Microsoft.VisualC, and I expect those exist mainly because of that helper layer.

The need is consistency and fewer dependencies. CServiceControlManager and the ACL-building class are moving their calls to NativeMethods, which uses one P/Invoke style with an API_ prefix. If this file keeps using Module1, the old module has to survive just for it, and the project keeps two declarations of the same Win32 functions. I'd rather point every call here at NativeMethods and use the prefixed names throughout. That makes the calls API_CloseServiceHandle, API_GetTickCount and API_Sleep.

I could keep a thin Module1 shim that forwards to NativeMethods, which would leave this file untouched. That only postpones the cleanup and hides which declaration is really in use, so I'll change the call sites directly. Once nothing in the file refers to the two extra namespaces, I can drop those using directives. CUtility.GetErrorText is still called on the timeout path, though, so I need to confirm CUtility resolves without the SolneLio.Common.Base import before I remove it.

The behaviour has to stay identical. The order of operations does not change: open the service, lock the database, change or delete, unlock, close the service handle, close the manager handle. The error paths build the Win32Exception from Marshal.GetLastWin32Error before any cleanup call, so a close cannot overwrite the error code. That only holds if the NativeMethods declarations set SetLastError, which I need to verify for each one. In both ChangeServiceConfig calls the seventh argument, the tag-id output, is currently passed as a literal 0. That parameter is probably a pointer in the new declaration, so I'll pass null, which says the same thing more plainly: no tag requested. Every uint.MaxValue argument still means "keep the stored value", so the account change still writes only the service type, user name and password, and the start-type change writes only the start type.

The declarations themselves also need checking. NativeMethods must expose API_OpenService, API_LockServiceDatabase, API_UnlockServiceDatabase, API_ChangeServiceConfig, API_DeleteService, API_QueryServiceStatus, API_ControlService, API_CloseServiceHandle, API_GetTickCount and API_Sleep. Their parameter types must match what this file passes, including SC_HANDLE__* and _SERVICE_STATUS*. WaitForServiceToReachState reads the current state as a uint at byte offset 4 of the status record. The shared structs now declare SERVICE_STATUS as 28 bytes, and that read has to keep lining up with the dwCurrentState field. Other files that still reference Module1 need the same treatment before the module can go away.

Tests should pin down the following:
- The project builds with no reference to Module1 or Microsoft.VisualC.
- On a throwaway service, SetStartupType changes the start type and leaves the account untouched.
- The account change updates the logon user and leaves the start type alone.
- Deleting the service removes it.
- WaitForServiceToReachState returns once the target state is reached, and throws the timeout error when given a short deadline that cannot be met.
- A failure path, such as a denied change, still surfaces a Win32Exception carrying the expected Windows error code, proving the last-error value survives the cleanup calls.